When the IE toolbar helper opens a toolbar drop-down button and picks a menu item, the popup-menu listener stays attached after the operation returns, whatever the result. A later drop-down opened by the user or by another call can then trigger the earlier item selection again, or stack more handlers, so menu items get clicked when nobody asked. Also, once the requested menu item is found and its default action runs, the search goes on through the remaining children. Each call should act on exactly one menu item and leave no listener behind after it returns.

The method that sets `_menuItemIndex` and opens a drop-down button subscribes `ClickOnMenuItem` to `monitor.OnPopupMenuStart` so that, when the popup appears, the chosen item gets clicked. It has several exits: the button index is out of range, the child is not a `ButtonDropDown`, the wait loop that polls `_isMenuOpened` and sleeps 500 ms finishes, the name-based branch has the same two exits, and there is a final fall-through `return false`. Each one calls `disposeList()` but none unsubscribes the handler. So after the call the monitor still holds `ClickOnMenuItem`, and any popup that opens later, including ones the user opens by hand, runs it again. Repeated calls add more subscriptions, so one popup can fire the handler several times.

I'll add an unsubscribe of `ClickOnMenuItem` from `OnPopupMenuStart` right before `disposeList()` at each of those exits. Removing it with a new delegate for the same method on the same instance works in C#, because delegate equality compares target and method. I could move the removal into `disposeList()` or wrap the body in try/finally. But I still need to check whether `disposeList()` has other callers that run while the handler should stay attached, so I'm keeping the removal at each exit. That needs care: every return path must get it, the fall-through included.

In the menu-walk code, once `childName` matches `MenuItem` and `DoDefaultAction` runs, the loop keeps going. Menus with duplicate names would be activated twice, and the children it walks after the click may already be gone. Breaking out after the first match fixes that.

Tests should open a drop-down twice through the helper and check that the handler runs once per call. They should also check that after an early `false` return, such as a bad index or a non-drop-down button, the monitor holds no subscription.